Loading a scene through the bundle loader is unreliable. Scenes built into the game cannot be loaded without a bundle URL. A second request for a bundle that is still downloading, or whose download failed, goes straight to loading the scene, which is not ready yet. Downloaded bundles may not make their scenes loadable by name. Web requests are never released. Loads should wait for their bundle, stop cleanly on failure, and work for built-in scenes.

Right now `Co_LoadBundle` starts `Co_DownloadBundle` only when `loadedBundles` has no entry for the url, then always runs `Co_LoadScene`. An entry also means "in progress", probably set to false when a download starts. So a second caller skips the download and loads the scene before the bundle exists. A caller whose own download fails also falls through to `Co_LoadScene`, even though the entry was removed. An empty url, meaning a built-in scene, still goes through the download path. In `Co_DownloadBundle` the success branch sets the flag without ever reading `web.assetBundle`, and that read is what registers the bundle's scenes. Neither branch disposes `web`.

I'll skip the bundle work entirely when `url.Length` is 0. Otherwise, after an optional download, I'll poll `loadedBundles.TryGetValue` each frame while the value is false. If the entry vanishes, `ready` stays false and I `yield break`. That one loop covers both the in-progress case and the failed case, so no separate callback or event is needed. On success I'll read `web.assetBundle` and hold it before disposing. I'll also dispose on the error path. Tests should cover two overlapping loads of one url, a failed download followed by a retry, and an empty url.